The terminal's connect checks still use the old device enum names, DeviceMode.Bootloader and UsbConnection.Renmeza_Command. These no longer match the device library's current types, so the checks do not build against it. A bootloader-mode device, or a USB device that cannot run the terminal, should still be turned away with the same messages.

After ChangeConnectionType succeeds, two guards run. One compares Device.DeviceMode against DeviceMode.Bootloader. The other compares Device.UsbConnectionType against UsbConnection.Renmeza_Command when the connection type is Device_ConnectionType.Usb. The device library now exposes these as Device_Mode.BootloaderMode and Usb_ConnectionType.DirectWinUsb. The ConnectionType check already uses the newer Device_ConnectionType, and the script screen is moving from ConnectionTypes.DEMO to Device_ConnectionType.DEMO in the same way, so I rename the two stale references rather than add aliases or conversions.

The behaviour stays the same. The message texts and the early returns do not change, and a rejected device still keeps the connection type it was just switched to, as the comment says. I still need to check that DirectWinUsb really is the USB mode without terminal support, and not just the nearest name. A test should cover a bootloader device being refused and a DirectWinUsb device showing the "does not support USB Terminal control" message.